This page model mixes fully qualified names like System.Exception, System.IO.File and System.IO.Directory with the short forms used elsewhere in the same file. Other page models have the same clutter, with LorbeRo.Settings, System.EventArgs and Xamarin.Forms.TabbedPage written in full. The inconsistency makes the photo-handling, temp-file cleanup and task-removal code noisier to read and review than it should be. I want these names written in their short form throughout this file, matching the rest of the code, with no change to how photos are converted, saved or deleted, or to how errors are reported.

Right now the file writes catch (System.Exception ex) in the photo conversion and retrieval handlers, in the temporary-file delete after a camera shot, and around DoAgentUpdates. It also calls System.IO.File.Exists, File.Delete and System.IO.Directory.Exists/CreateDirectory for the temp file, the root directory, and the saved client and signature photos. Yet the task-removal block already catches plain Exception a few lines below those qualified File.Delete calls. So the long forms are habit, not necessity. The same cleanup is happening across the other page models.

The plan is to drop the namespace prefixes and rely on using directives. Plain Exception already compiles in this file, so System is imported. I still need to check that System.IO is imported. If it isn't, I add the directive rather than keep the prefixes, because that is the point of the cleanup.

The real risk is ambiguity. I need to confirm that no other imported namespace, such as Xamarin.Forms, Xamarin.Essentials or the project's own LorbeRo and TaltaRex namespaces, exposes a type named File, Directory or Exception. If one did, the short name would fail to compile or quietly bind to something else. The class also has a member called Task, passed to GetPathCln and GetPathSign. That doesn't touch these names, but it shows the class does shadow common type names, so I'll let the compiler confirm that each short name resolves to the System type. If any name did clash, I'd keep that one qualified rather than add an alias.

Nothing else changes. The error messages, the pickFromGallery guard, the createIfNotExists branch and the delete-both-photos logic all stay as they are. That includes the comment noting that File.Delete does nothing for a missing file. A test can't observe a renaming. The check that matters is a clean build plus a quick pass through taking a photo, removing a task that has saved photos, and forcing a conversion error. Those should confirm the same files are deleted and the same messages appear.